Several control names in the REST API test bed form say something other than what the controls do. This confuses anyone reading the code or writing UI tests against it. The text box labelled "Project IDs" on the task-batches page is called mTaskBatchesInfo_ExtRefNums. The enable checkboxes for the completed-date pickers on the tasks page are named "CreatedDate", so a comment is needed to explain them. The subject-stats status list has a doubled underscore in its name. The ItemCheck handler is still called checkedListBox1_ItemCheck. Tests find controls by name, so they must use the corrected names. The names should match what the controls are and do, with no change in behaviour.

The task-batches page fills ProjectIDs from a text box named mTaskBatchesInfo_ExtRefNums. Its label reads "Project IDs" and it sends the ProjectIDs query parameter, so the name is simply wrong. On the tasks page, mTasksInfo_CreatedDateStart_Enable and mTasksInfo_CreatedDateEnd_Enable gate the mTasksInfo_CompletedDateStart and mTasksInfo_CompletedDateEnd pickers, which send CompleteDateStart and CompleteDateEnd. A comment had to warn readers of this. Renaming them to the CompletedDate form lets that comment go. checkedListBox__SubjectStatsStatus has a stray doubled underscore. In the dynamic parameter builder, a bool parameter's CheckBox sits in a local called combo, likely copied from the combo-box branch; check reads correctly there. The ItemCheck handler for mTaskBatchesInfo_Status gets a matching name.

I'm renaming rather than adding comments, because the comment on the tasks page already shows that explaining a bad name costs more than fixing it. This is a pure rename. The query keys, date handling and label text stay exactly as they are. Only identifiers move.

Each rename has to be followed through everywhere. That means the field declarations, the designer's construction and Controls.Add calls, the designer section comments, the query-building code, and the handler's event wiring in the designer, which I still need to check. Tests that call Get(form, "mTaskBatchesInfo_ExtRefNums") find controls by string name, so the compiler won't catch a stale name. Those strings have to be updated by hand, and I should search the whole project for any remaining old names. For tests, the existing task-batches tests should still pass using the new name. A tasks-page test that checks the completed-date enable boxes still send CompleteDateStart and CompleteDateEnd would confirm nothing changed in behaviour.